The document edit and delete flow no longer matches the result that the document edit gateway returns when it opens a document. The gateway's success flag and opened document now have different names, so this flow does not build. It needs to read the gateway's current result members, with no change in behaviour. Editing and deleting documents, including the stale-document handling, should work exactly as before.

Both entry points in DocumentEditFlow call DocumentEditGateway.OpenAsync(target). They treat the open as failed when opened.Success is false or opened.Document is null. In that case they show opened.Message in a warning and compare the message with the exact not-found text. The edit path returns true on a match. The delete path returns DeleteFlowOutcome.Stale on a match and NotDeleted otherwise. After a successful open, the document goes into a local variable. Edit uses it to choose between PurchaseEditSession and the general document session through IsPurchase. Delete uses it to check line ids against the fresh copy. The gateway's result now exposes Ok and Doc, so the old member names no longer resolve. This looks like part of a wider rename of result and colour APIs across the project.

The fix is to read Ok and Doc in both places and change nothing else. I could add Success and Document as aliases on the result type, but that would keep two names for the same thing. Updating the callers is cleaner. The null check on the document stays, so a successful result without a document still counts as a failure. The message-string comparison also stays as it is. Other callers of OpenAsync probably need the same update, so I still need to search for them.

Tests should confirm three things. A not-found failure returns true from edit and Stale from delete. Any other failure gives NotDeleted. A successful open still picks the correct session type.